The level tests and the player tests each carry their own private helper that holds the left mouse button aimed at a target, and the two copies have drifted apart. The level tests set the mouse position once and then run the engine. The player tests re-aim on every frame. Both suites should shoot the same way so the test behaviour is consistent, and the helper should be kept in one place.

Right now LevelTests.ShootAt presses the button, converts the target to a screen point once with Camera.main.WorldToScreenPoint, calls Engine.Run for the whole duration, and then releases the button. PlayerTests.ShootAt steps the engine with Engine.Frame in 0.02 increments and resets Input.mousePosition before every frame. The camera is probably not guaranteed to stay still while the engine runs, so a screen point computed once can end up aimed somewhere else. That makes re-aiming every frame the sturdier of the two, and I'll use it as the single version. It goes in TestLevel as a public static method, since both suites already depend on that helper class for Spawn and WithPlayer. I'm not keeping the single-Run form as an overload, because that would leave the same inconsistency in place.

Changing LevelTests and PlayerTests means every call site there switches to TestLevel.ShootAt, and PlayerTests drops its copy in the same way. The loop runs while time < seconds, so 0.5 s gives 25 frames. That should match what Engine.Run covered before, but I still need to check that the grenade test and the breakable-wall test pass as they did. The grenade fires every 0.8 s and the revolver every 0.3 s, so the shot counts should not change. The existing assertions on health, ammo and destroyed objects cover this, and no new test is needed.